On the season window, picking a different team from the team combo on the team tab does nothing. The displayed team should change to the chosen one and stay on whichever team page is open. Changes the program makes while it refills the list must not count as a choice. The availability grid also misbehaves. Its player names, date headers and cells are in separate scrolling areas that do not stay lined up. Scrolling the cells should move the names vertically and the dates horizontally. The mouse wheel over the names should scroll the grid, and all three parts should reach their ends together.

Right now nothing handles cmbTTeam.SelectionChanged, so a new selection never reaches glData.Team. I want a handler that reads the team ID from the selected ComboBoxItem's Tag. It sets glData.Team from that and calls DisplayTeam(glData.TeamMenu) so the user stays on the same tab. The comment says AddTeamCombo sets glData.NoNo while it repopulates the list, so the handler exits when NoNo is set. It also exits when SelectedItem is Nothing, which can happen while the list is cleared. I still need to confirm that AddTeamCombo really sets and clears NoNo around its rebuild, or the guard does nothing. Val on the Tag covers a Tag that is empty or not numeric.

For the availability view, sv_av_body2 holds the cells and is the only viewer with visible scroll bars, so it should lead. On its ScrollChanged I push its VerticalOffset to sv_av_body1 (the names) and its HorizontalOffset to sv_av_header2 (the dates). One problem: the cells lose viewport space to their own bars, and the names and dates do not. At the far end the followers would stop short and drift out of line. I fix this by padding g_av_body1's bottom margin by ActualHeight minus ViewportHeight, and g_av_header2's right margin by ActualWidth minus ViewportWidth. Then the scrollable extents match. Doing this inside ScrollChanged also covers resizes and extent changes, because those raise the event too. I prefer this to letting the followers keep their own bars, which would add a second set of scroll bars.

The names pane has no bar, so the wheel over it would scroll it alone and break the alignment. I mark PreviewMouseWheel as handled and raise a fresh MouseWheelEvent on sv_av_body2 instead, so the cells scroll and the names follow. To test: pick a team and check both the display and the tab; refill the combo and check the team does not change; scroll to the bottom-right with both bars showing and check the names and dates stay aligned.